Check-constraint differences are labelled by the wrong column. Today each compared check row is labelled by a Field column instead of the constraint's name, so reports on check differences are confusing or wrong. Each check row should be labelled by its Name column, so users can tell which constraint differs.

CompareCheckStructure gets its left and right views from CheckByTableName and CheckByKey, but it sets compareIndex to DataRowCompareIndex.Field. That index is probably what picks the label column for each row. So check rows are labelled as if they were field rows, even though a check constraint is known by its name. The class summary says the same wrong thing. The index and foreign comparers also use Field, and the foreign-key comparer reuses IndexKey. This looks like copy-paste across comparers.

I want a separate Check value in DataRowCompareIndex rather than reusing a shared one. That way each comparer's labelling can change on its own. I also change the summary to say rows are labelled by Name. The index, foreign and foreign-key comparers get the same fix: Index, Foreign and ForeignKey. That means adding those members, and I still need to check how the enum is mapped to columns so that Check resolves to Name. A test should pin down that a differing check row's label is its constraint name.